Several private fields in DetailHpPage have names that no longer match what they hold. For example, a field called hoveredPin is used as a detail-level index, emptyValueText records which board currently holds the load gate, and currentNetName/currentTabName hold the selected schematic type and its group and item. This misleads anyone reading the load, reload and schematic-list code. The fields should be named after their real roles, with the comments that refer to them corrected. Runtime behaviour must not change.

Reading how these fields are used, I find that most names describe things they no longer hold. hoveredPin is clamped to 0..2 and used as the detail-level slot, so it is really the last rendered detail level. activePinIndex is compared with layoutStep in ReloadBoardAsync, and lastSearchText is compared with boardKey there, so together they track the running reload. emptyValueText is set to the board key plus a time while loadGate is held, reset to "-" in the finally block, and quoted in the TimeoutException message, so it names the gate holder. currentNetName, currentTabName and currentTabSubtitle record the type, group and item the schematic chip list was built for. pendingSubKey and pendingExtra are the group and item that go with highlightedPath. hasPinout, activeTheme and expandedTypes probably need the same treatment, but I still need to check their uses before I settle on the new names.

I want a rename only, with no change to logic. I will use renderedDetailLevel, reloadStep, reloadBoardKey, loadGateHolder, schematicListType/Group/Item and highlightedGroup/Item. I could instead add comments next to the old names, but the names would keep misleading readers at every call site. The doc comment that says -1 means "no pin hovered" has to be rewritten. The new text should say that -1 means nothing has been rendered yet, and that reloadStep is -1 when no reload runs. The comment in ReloadBoardAsync that mentions activePinIndex also needs updating.

Every partial file of DetailHpPage that touches these fields must change together. That covers the package-loading gate, the schematic list start, ParkActiveTab and restore, the cached and uncached selection paths, and the reset and failure branches. I should also check that nothing looks these fields up by name as strings. A test, or a careful build plus a manual run, should confirm that behaviour is identical. In particular, the timeout message should still show the holding board, a failed open should leave "-" in the holder, and selecting the same type twice should still skip rebuilding the schematic list.